The lottery item class exposes its draw weight as `chn`, an abbreviation that doesn't say what it holds, even though the XML attribute it reads is already called `chance`. The property should be readable as what it is, in line with the cleanup of cryptic names in other loaders.

ChoujiangItem reads icon, desc, gain and a weight from an XML node. The weight comes from the "chance" attribute and is parsed with int.Parse. It is stored in a property named `chn`, and only the comment beside it explains that it is a weight out of about 99 used in the cumulative draw. I want the property name to carry that meaning, so I'm renaming it to `chance` to match the attribute. I'm not keeping an alias or a wrapper; a plain rename with the same private setter keeps the type and the parsing exactly as they are.

The public getter changes name, so every reader of `chn` probably breaks. The draw code that sums the weights needs a look and has to use the new name. A missing or non-numeric attribute still throws, as before. A test should load a node with chance="30" and check that `chance` reads 30, and that the draw distribution is unchanged.